The greeter bot gets several everyday cases wrong. When someone whispers to the bot and plain-chat relaying is on, the whisper is relayed as if it were open chat. Rights from the eject, admin and build-rights lists fail whenever an entry is typed a little differently from the plain number, such as with spaces or leading zeros. The same goes for choosing who receives announcements. Names containing brackets in the middle get the wrong users.ini key. After a failed login, the virtual-reality clock offset is reset from a zero reading. All of these should behave as users expect.

The incoming chat handler sends any message that isn't a command to RelayChat whenever bot_chat is on. It never looks at the chat type. A whisper to the bot arrives as ChatType 2 and gets relayed as though the person had spoken in the open. That is wrong because the whisper was addressed privately to the bot. I'll add a check on sender.Attributes.ChatType to the relay branch. Commands still take priority through the prefix check, so a whispered command keeps working. Only the relay is skipped, and I'll leave a comment saying why.

The rights checks in ChatCommand build a string with CStr and call Contains on arr_eject, arr_admins and arr_BuildRights. These lists hold whatever the operator typed. An entry like " 101" or "0101" never equals CStr(101), so a listed citizen is treated as unlisted. The comment I'm adding says AW_OnEventAvatarAdd compares these values as numbers, which probably explains why the greeting path and the command path disagree. The fix is to match the same way, comparing Val of each entry against the number. Parsing the lists once at load time would be cleaner, but they are probably read and written elsewhere as strings. Comparing at the point of use keeps the stored form untouched. arr_admins and arr_BuildRights support Exists. arr_eject needs Cast(Of Object).Any, so it is probably an untyped list. The announcement loop has the same problem with arr_eject.Contains(row(4)), so it gets Val on both sides. I want its recipients to stay the same as AW_OnCallbackAddress, as its comment promises.

IniKey currently replaces every "[" and "]" with "&&" and "%%". According to the updated summary, AW_OnEventAvatarAdd only does that for names that start with "[". So a name like "Bob[x]" is written under a key the reader never looks up, and its settings seem to disappear. I'll return the name unchanged unless it starts with "[". Names that do start with a bracket keep the current encoding.

UniTime builds a DateTime from greeterAW.Attributes.UniverseTime and stores its offset from Now. When login fails, that attribute is 0, which gives a 1969 date and a huge negative offset. Any earlier good offset is thrown away. Returning early on 0 keeps the last known offset. If there was never a reading, UniOffset just keeps whatever value it already holds.

For tests, I want to cover several cases. A whisper to the bot with bot_chat on should not appear to other users. A list entry with padding should still grant eject, admin and build rights, and a citizen who is not listed should still be refused. A bracketed name that doesn't start with "[" should round-trip through users.ini. A zero universe time should leave the offset unchanged. Chat-relay assertions should match the name followed by a tab, so that a notice which merely mentions "Alice:" can't satisfy them.